In Surface ribbon mode (RibbonMode 2), hair and fill ribbons twist wherever a strand bends, for example under wind or curl, instead of staying flat across the base surface's normal. Ribbons in this mode should lie across the normal at the root along their whole length, and there should be tests that catch the twist.

In both builders, mode 2 takes the ribbon's side direction from the cross product of the tangent and the direction stored at the current vertex (dirs[k] in the fill builder, dirList[v] in the hair builder). The surface normal is only the direction at the root, so once a strand curls or bends in wind, the reference vector drifts and the ribbon twists. The fix is to cross with the root entry, index 0, in both places. I keep the existing fallback for when the cross product comes out zero, and the Camera and WorldZ branches stay as they are.

For the tests, I need a test-host helper, SideRises. It walks strands of a fixed vertex count, starting from an offset, and returns the Z difference across each vertex pair. On a flat Z-up base every rise should be zero, to 6 places. The hair test runs with WindX=1 at 17 vertices per strand. The fill test runs with Curl=0.5 and skips the first 16 strands of existing fur.